Returning from the pause screen never goes through, because the resume branch in backpause can never run. Reloading a game with a saved spawn also puts the player at the wrong place instead of the saved spawn point. Both should behave as players expect.

In backpause, the method sets startagain to false on its first line. It then checks a condition that requires startagain == true, so that branch can never run. That branch already clears startagain itself, which makes the early reset both redundant and harmful. I'll drop the early reset so the flag keeps whatever value the caller set and the existing guard decides. A test should pin down two cases: with every other flag false and startagain true, the branch runs and clears startagain. With startagain false, nothing happens.

The spawn restore reads PlayerPrefs keys literally named "20.0f" and "19.0f". Those look like default values mistaken for key names, so GetFloat probably returns 0 and the player lands near the origin. I'll read "spawnx" and "spawny" instead. I still need to check that the save side writes exactly those keys. If it doesn't, a missing key falls back to 0, which is no worse than today's behaviour.